Clicking the Load button on the employee leave screen is meant to fill the annual leave entitlement field from the loaded yearly record. Today it fails or does nothing useful: the yearly data is never kept on the employee, and the button breaks when no employees are loaded.

While loading employees, the code loops over the yearly records and copies only dovolenaPrevodHodin into mujZam.PrevodHodin. It never stores the record itself. ButtonNacist_Clicked then reads MojiZamestnanci[0].RocniUdaje.dovolenaNarok, and RocniUdaje is probably still null at that point, so the click fails. Setting mujZam.RocniUdaje = item in that same loop, next to PrevodHodin, fixes this. The data is already at hand there, so I don't need to run the query a second time inside the click handler.

The handler also indexes MojiZamestnanci[0] without checking anything, so an empty list throws. I'll guard it with a Count > 0 check and leave the field alone when nobody is loaded. An employee with no matching yearly record would still have a null RocniUdaje, and I should look at whether that case can really happen. A test should check two things: after loading an employee, Load shows that employee's dovolenaNarok, and clicking Load with an empty list doesn't throw.